SetJersey and SetShorts in UX_JerseyModel each begin by copying the data and skinType fields into local variables that do nothing useful. The skinType local also shadows the field of the same name, which hurts readability and risks confusion. The methods should read the fields directly and keep exactly the same behaviour.

Right now both SetJersey and SetShorts copy `data` into a local `d` of type PlayerTextureData. They then copy `this.skinType` into a local also named `skinType`. From there they build the ramp path as the ramp entry plus "_" plus skinType and load it with Resources.Load, and they also load the base texture. Neither local is reassigned, and nothing in the methods changes between the copy and its use. Both copies are therefore pure aliases. The `skinType` local is the worse of the two, because it shadows the field and makes a reader wonder whether they differ.

I'll drop both locals and use `data.jerseyRamps[t]`, `data.jerseyTexture`, `data.shortRamps[t]`, `data.shortsTexture` and the `skinType` field directly. If `data` is a struct, the local copy changed nothing, since the code only reads from it. The rest of each method, the upperPart loop and the material calls on lowerPart, keeps working with the same local texture names. A quick test could check that both methods still assign the same _MainTex and _ColorRamp textures for a given key and skin type.